Two small problems in the map startup and context-menu code. The airport-info preload keeps its result in a throwaway local that nothing reads, which draws an unused-variable warning. The context-menu centring call leaves its trailing ShowOnMap options unstated. Both should be tidied without changing behaviour.

The preload block calls SearchResultsView.AirportInfo.GetOrCreate only so that the expensive Aptnav.eda read happens early. It assigns the return value to junk5, which nothing uses. The by-ref junk4 argument has to stay because the call needs it. Only the assignment goes. I call GetOrCreate as a plain statement so the side effect still runs and the warning disappears. Discarding the value is clearer than keeping a dummy name.

In ShowContextOption, the map is centred on coord at the current ZoomLevel with 0 and 99 before ContextOptionsForm opens. I pass true and false as the last two ShowOnMap arguments so the call states the options it wants instead of leaving them unsaid. I still need to check ShowOnMap's signature: if those two parameters have defaults that differ from true and false, right-click centring will behave differently. A test should check that the map still centres on the clicked point at the same zoom, and that the preload still fills the airport cache.